The two event-log helpers in the ExchangeServerWebPart namespace, one writing errors and one writing information, each name their local EventLog variable "applicationlLog", which has a stray "l". The misspelling makes the code harder to read and search, and it is copied between both methods. The name should read correctly in both places. Logging behaviour must not change: same source, log type, message text and entry types.

Both logging methods check EventLog.SourceExists(EVENT_LOG_SOURCE_NAME). If the source exists, they create an EventLog for strLogType and set its Source. They build a message that starts with "Samabetsrum: ", then a line break, then the error or information text, and write it with EventLogEntryType.Error or Information and event id 0. The local variable is misspelled "applicationlLog" in both methods. That is just a typo. It does no harm to runtime behaviour, but it looks careless and makes grepping for "applicationLog" miss these spots.

The fix is a plain rename to applicationLog in both methods, covering the declaration, the Source assignment and the WriteEntry call, so each method stays consistent. The variable is local to its block, so nothing outside these methods refers to it and nothing else has to change. I'm leaving alone the other things the code suggests, such as pulling the two near-identical methods into one shared helper or disposing the EventLog. Either would be a behavioural or structural change beyond a naming cleanup. The surrounding try/catch and the source check stay as they are. There is nothing new for a test to pin down beyond the project still compiling and the logged entries being the same as before.